In the dungeon play tests, the helper that places the player in front of a shop keeps the player's current height. The shop island's ground sits higher or lower depending on the void's seed, so the player can end up floating or buried. The player should land on that ground.

Right now the helper runs the game for 30 frames and gets the target from what(). It then teleports ENT_Player.playerObject to the target's x, its own current transform.position.y, and the target's z minus away. That height is wherever the player happened to be. The shop island's ground level changes with the void's seed, so on some seeds the player spawns above or below the ground. The later look and approach checks then behave differently from seed to seed. I would rather find the floor at that spot than guess an offset. I'll cast a ray straight down, starting 2 units above at.y at the teleport x/z and reaching 10 units. It hits every layer and ignores triggers, so shop volumes don't catch it, and I use the hit point's y.

One edge case: if the cast misses, ground.point is probably the zero vector, so the player would go to y 0 without any warning. It's worth checking that the island is always inside that window. The camera level reset and the two run frames after the teleport stay as they are. A test should show the player standing on the island ground across several seeds.